The statistics-screen tutorial code reads and writes the `indexs` timer array through the raw slot number 11. Other screens share that array, so a bare number hides which screen owns the slot and makes accidental reuse easy. Each slot access should state its purpose by name, and behaviour must stay exactly as it is.

Today `InitStatisticsUnlocks` puts an Index(0, 0, 3, 0, 0.5f) in slot 11. `DrawStatisticsUnlocks` reads that slot, returns early when it is null, and clears it once `focus` runs past the tutorial images, which moves the scene to `Scene.ST_STATISTICS`. The other partial files of `UI` are switching their magic indices to named constants. `InitEvementtip` already fills the same slot with the same Index through `Play_Unlock`. So this code should use `Play_Unlock` too.

A new constant just for the statistics screen would split one slot under two names and hide that these two screens share it. Reusing `Play_Unlock` keeps that visible. I need to confirm that `Play_Unlock` really equals 11, and that `indexs` is sized by `UI_Max` large enough to hold it, so that every read, write and the null-clear still hit the same element. A check should confirm the tutorial still slides, advances and leaves to the statistics state.